The `wait` and `pause` console commands each parse their seconds argument and print their own usage line on bad input. They repeat the same parsing rule and the same "# Usage: ... SECONDS" text. Both should keep exactly the same behaviour: a non-negative invariant-culture float is accepted, and anything else prints the usage line. The rule should live in one place so the two commands cannot drift apart.

Today `Wait` and `Pause` each call `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Each rejects a failed parse or a negative value, prints "# Usage: wait SECONDS" or "# Usage: pause SECONDS", and returns early. Only after that does it do its real work: `Engine.Run(seconds, true)` for wait, and pause-sleep-resume for pause. The duplication is small but exact, so a later tweak such as allowing zero-length handling or changing the culture would have to be made twice. I want one helper that takes the text and the command name, hands back the parsed seconds, prints the usage line when parsing fails, and returns a bool. Each command then runs its action only on success. The other option is a helper that returns a nullable float and leaves the printing to each caller. That would still repeat the usage message, and the message is half of what is duplicated.

The boundary has to stay the same. The old code rejected `seconds < 0`, so the new check must accept `seconds >= 0`, and zero stays valid. NaN parses under `NumberStyles.Float`, and under the old check it was not rejected because `NaN < 0` is false. Under `>= 0` it is rejected, so that is a small behaviour change I should note. Tests should cover a negative value, non-numeric text, zero, a comma decimal, and confirm that the usage text for both commands is unchanged.